When writing to the printer or reading its status fails during memory load, the port is left open unless the user cancels the error dialog. That can block later attempts to reach the printer. Separately, the combo box change handler throws when a box has no selected value.

Right now, when WritePrintTest returns false or GetStatus returns false, the code returns ShowLoadErrMsg() directly. The existing comment admits that this skips ReleasePortTest on that path, and that ShowLoadErrMsg only releases the port if the user cancels. So a retry, or any other outcome, leaves the port held. I'll call pPrint.ReleasePortTest() right before ShowLoadErrMsg on both failure paths. Doing it at the call sites is simpler than restructuring ShowLoadErrMsg. I still need to check whether ShowLoadErrMsg's cancel path then releases a second time, and whether that is harmless.

In the ComboBox selection handler, SelectedValue.ToString() throws a NullReferenceException when SelectedValue is null, for example when nothing is bound or selected. Convert.ToString returns an empty string for null instead. Tests should cover both failure paths, checking that the port is released, and a combo box with a null SelectedValue, checking that the handler does not throw.